Role checks made through the standard membership Roles API have nothing behind them in this service. Password resets are meant to be limitable to users in a given role. Without a backing store, those checks cannot run against the shop's own users and roles. Both the running service and the test database setup need this.

At startup the service sets the data context connection string, configures EmailLogic's pickup directory and host, and makes sure the database exists. Nothing here sets a provider for System.Web.Security.Roles. So when user logic calls Roles.IsUserInRole, for instance when a reset request carries a Role, there is no provider tied to our Users, Roles and UserRoles tables. I'm adding a RoleProvider over TelravexCommerceServerDataContext, and I set Roles.Provider to it right after the EmailLogic settings are assigned. I don't use web.config provider registration, because configuration here comes through the builder.

Each provider method opens its own context, so the connection string has to be in place before the first call. The order I'm using meets that. The test fixture's Create also has to assign the provider, or tests that go through role checks will fail. A test should show that a reset with a role the user lacks is rejected, and one with a role the user holds goes on. Lookups match on UserName only and not on ShopId. That probably needs a look.